When a name-changed event is raised and one of the registered handlers subscribes or unsubscribes a handler while it runs, the dispatch loop throws because the registration list changes under it. Handlers should be able to change subscriptions during notification without breaking the event.

The raise path checks that m_NameChangedEventRegistrations is non-null and non-empty. It then enumerates that list directly and forwards the original sender and arguments to each handler, skipping null entries. Subscribe and Unsubscribe probably add to and remove from this same list. So any handler that calls them during dispatch changes the collection mid-enumeration, and the enumerator throws. The code's own comment already says so.

The smallest fix is to enumerate a snapshot, a new List of EventHandler<PropertyAdapterUpdateEventArgs> built from the registrations. The current subscribers all get called, and changes take effect on the next raise. A handler removed mid-loop by an earlier one still gets this one call, and a handler added mid-loop is not called until the next raise. Copying costs an allocation per raise, which seems fine here. A lock isn't called for, since the problem is reentrancy, not threads. I'll update the comment too.

Tests should cover three cases. A handler that unsubscribes itself must not throw. A handler that subscribes another must not throw, and the new handler must run only on the next raise. A handler removed mid-loop must still run this time.